The console window inserts file and directory paths into the Python prompt: dropped files, chosen directories, execfile and sys.path additions. It wraps each path in a raw string, so a path that contains a single quote, such as /tmp/it's, or that ends in a backslash, such as C:\, produces Python that does not parse. Any path should be inserted as a literal that evaluates back to exactly that path. Separately, closing the window while it is minimized saves an off-screen position and the minimized size, so the next session opens in the wrong place.

Every spot that turns a path into Python text builds it as "r'" + path + "'". This happens in the drop handler, in ToPathsString for several paths, in HandleDirPath, in the execfile handler and in HandleAddToPath. A raw literal cannot end in an odd backslash, because the backslash escapes the closing quote, and a quote inside the path simply ends the literal early. A drive root or any path with an apostrophe therefore breaks the command. Switching to double quotes does not help: the trailing backslash problem stays, and a double quote in the path breaks it instead.

I will drop the raw prefix and build an ordinary single-quoted literal, doubling every backslash and escaping every single quote. I will put this in one small helper, ToPyString, and call it from all five places, so the quoting rule lives in one spot and the handlers cannot drift apart. The order of the replacements matters. Backslashes must be doubled first, because otherwise the backslash added in front of each quote would be doubled as well and the quote would end the literal again. ToPathsString keeps its ", " separator and just joins the quoted pieces.

In OnClosing the code saves this.Location and this.Size. For a minimized form those are the minimized bounds, which lie off screen. The fix is to take RestoreBounds when WindowState is Minimized and Bounds otherwise, then save its Location and Size. I am only handling the minimized case here. The other states keep using Bounds.

A test should send quoted paths through the console and check that Python gives the same string back. One path should contain an apostrophe, such as /tmp/it's, and one should end in a backslash, such as C:\. That needs a small hook in the test console that calls ToPathsString. The same round of test work also covers the config SaveAll methods, which should write the settings rather than re-initialise them. I will check that a change saved by one config instance reaches another, and that the file watcher is actually enabled for this.